The restore statistics dialog's view model no longer builds. Elsewhere in the backup UI, the view launcher interface has been renamed to a navigator, and the success value of BackupError is now called Ok. This view model still uses the old names. It needs to compile against the current API while keeping its failure and error-display behaviour exactly as it is.

StatisticsDialogViewModel receives an IBackupViewLauncher in its constructor and guards it against null. Two computed properties compare TaskResult with BackupError.Success. IsFailed is true when the result is not Success or when any files were skipped or hit an error. ShouldShowError is true when the result is not Success and reports are not offered. Both the interface and the enum member have been renamed (to IBackupViewNavigator and BackupError.Ok), so these references no longer resolve. I'll switch the parameter type and both comparisons to the new names.

I'm leaving the parameter name viewLauncher alone. Renaming it is cosmetic, and it could break any caller that passes the argument by name. The constructor's callers and any DI registration that supplies the launcher probably need checking too, to make sure they now supply a navigator. The logic doesn't change: a run that returns Ok but skipped a file still counts as failed, and the error text still stays hidden whenever reports are shown. A test should cover both of those cases, plus the plain Ok-with-no-problems case, which should be neither failed nor showing an error.